Page event logs can only record a source page, a target page and an action name, so there is no way to attach extra context to an event. Logging should support this so analytics can carry richer data, while existing player events keep logging exactly as they do today.

In the player page model, NavigateToCreateAccount and NavigateToSubscription each call logEvents.MakePageEventLogEvent with three strings: "player", the target page name and the action ("CreateAccountPress" or "UpgradePress"). Each then calls commandManager to navigate. The comment in NavigateToCreateAccount requires the event to be logged before navigation, so it is recorded even if navigation does not complete. That ordering has to stay. The logging method is gaining a fourth parameter for extra event data. I am making it required rather than giving it a default, so every caller decides explicitly what to pass and no caller silently drops context it could supply.

The player has nothing extra to add for these two taps, so I pass null. The upgrade suggestion page model's Upgrade case is in the same position and also passes null. Other callers of MakePageEventLogEvent probably exist, and each must be updated or the build fails. The logging implementation still needs a look to confirm that null means "no extra data" and is never dereferenced. A test should check that both taps still log the same three strings with null as the fourth argument, and that logging happens before the navigation call.